The scene now behaves like the real menu: the map locations stay hidden until a car is played from car selection. Tests that need the map, or the first world level, should get there reliably, starting from the free car. Today they step back through the car list by repeated clicks.

Right now World boots, clicks Menu/CarSelection/prev five times to land on the free car, then clicks playButton and Menu/Location1. That click count is brittle because it depends on where selection starts and how many cars come before. Once the locations are hidden until play is pressed, tests also need a way to stop at the map itself, not only to drive straight into a level. So I want a Map helper that boots with the LastCar pref set to 0, which is probably the free car, and then clicks playButton. World then becomes Map followed by the Location1 click and the wait. I set the pref rather than clicking, so the outcome does not depend on the order of the list.

The caller's prefs action runs after LastCar is written, so a test can still override it. Map also passes keepPrefs through to Boot for tests that need to keep existing prefs. The scene builder needs the play button to hide CarSelection and show the locations, and Location has to return its hidden object. A test should check that Location1 is not shown right after boot and that World still reaches level one.